Several places open a mod's main file and part files, or a list of source paths, as an array of read-only, read-shared streams. Each repeats the same open loop and a null-tolerant dispose in a finally block. This should behave the same everywhere: if one file in the set cannot be opened, the ones already open are closed before the error goes on. Any site that later opens such a set should get that behaviour without repeating the loop.

Today each site allocates a FileStream array sized to its paths and fills it inside a try. The finally walks the array with s?.Dispose(), because if the constructor throws partway, the later slots stay null. The cleanup is correct, but the loop and the null check are copied across the mod-payload reader, the intro hook, crowd cards, commentary merge and stadium export. Any new copy that misses the null check would throw from inside finally and hide the original error.

I want one private static helper in the class. It takes the paths and a buffer size, opens them in order with FileMode.Open, FileAccess.Read and FileShare.Read, and catches a failure itself. In that case it disposes whatever is already open, still null-checking because the slots after the failure are empty, and rethrows. The call moves ahead of each try. So when the helper returns, every slot is non-null, and the finally blocks can call s.Dispose() directly. When it throws, no finally runs, but nothing is left open. The sites that open mod files pass no size and get a default of 4096, which is probably what the plain constructor used. The source-path sites pass 65536 as before. The other call sites probably sit in parts of the same partial class, which I still need to confirm so the private helper is reachable.

An empty path list should give an empty array. Where the caller already swallows exceptions, as the per-mod loop does, that stays as it is. A test should put a missing file in the middle of the list and check that it throws and that the earlier files are released, so they can then be deleted or opened for writing.